The UI view tracking in the WebGL engine module keeps a single stack of open views shared by every instance, so one instance's views leak into another's notion of the top view. Stopping and restarting the module also leaves its views in place. Each instance should track only its own open views. Stopping should close them, and starting again should reopen the ones that were open when it stopped.

At present openViewList is static. Its comment says all instances share one stack and treat the last entry as the top view, so an instance working out its top view can see another instance's entry. Start and Stop only flip isOpen, and Stop then calls Report(callback). Whatever is in openUIDic stays open across a stop, and there is no record of what to bring back. I'm making openViewList an instance field. The pooled uiItemPool can stay static, because items are cleared when they are returned.

For stop and restart I add a per-instance list of view names. Stop copies openUIDic's keys into it and calls OnCloseView on each name. Start calls OnOpenView on each saved name and then clears the list. Copying the keys first matters, because OnCloseView probably removes entries from openUIDic, so I can't close views while iterating the dictionary. OnCloseView also removes the name from the saved list. That way a view the caller closes explicitly while stopped isn't reopened on Start. It also means the Stop loop, which iterates that same list, removes entries as it goes, and that needs checking, since it will probably skip names or throw. A test should check that stop followed by start restores the same set of views, that a view closed while stopped stays closed, and that two instances don't share a top view.